Several behaviours of the game and chat network clients have no tests. Nothing checks how address-family detection reacts to the IPv6 preference, or the deferred sending of type 4 game messages. Nothing covers reassembly of a game message split across socket reads, or what happens when sending after the server has dropped the connection. Closing a client is also untested. These paths are easy to break quietly and hard to debug on devices, so I want tests that pin down the current expected behaviour for each of them.

The fixture already gives me what I need: `Link<T>` connects a client manager to the test server, `Until` polls a condition, `Got` holds what the server received, and `Calls` records the script callbacks. `Host` drives frames. I'm only adding cases here, with no production change, so each test has to describe behaviour the clients should already have. If one fails, that points at a bug to look into separately rather than something to patch around in the test.

For address detection I go through the Lua binding of `TeltaBex.ClientSocket`, because that is how scripts reach it. I register it, create an instance, and call `GetIpType`. It should return success, the address, and `AddressFamily.InterNetwork` for "127.0.0.1". After setting `NeedIPV6`, an IPv4 literal must still come back as IPv4, since the flag must not force IPv6 on a plain v4 address. "::1" must come back as `InterNetworkV6`. I use loopback literals so the test never depends on DNS.

Type 4 game messages are deferred. I wait for the heartbeat first so the connection is fully up, send a type 4 message, and check after a short sleep that it has not arrived. Then I send a type 2 message with frame pumping turned off, which I believe is what passing false to `Until` means. The server should receive the type 2 message followed by the queued type 4, so the deferred one rides along with the next send. The second half covers the other flush path. A lone type 4 stays unsent after the sleep, and it goes out once frames run, so `Got` ends with it.

For reassembly I have the server send the first message in pieces. After one read and a frame, the fragment "{\"a\":" must produce no callback. Completing it together with the start of the next message must produce exactly one callback and hold back the partial tail. Finishing the tail produces the second callback. The expected strings suggest the callback gets an index and the accumulated list joined with "|", so both entries appear in the second call. I'll match that exact format.

The last two cases are about teardown. When the server drops its clients, both managers should report that they are disconnected. A later `SendMsg` on either one must fire the disconnect callback, recorded as "lost", once each. For `Close`, I first make sure messages have been delivered to both clients. After `Close`, `GetMsgList` must be empty and `MsgCount` zero on both, and the server's client count must fall to zero. Running the host for half a second must not add any callback, so a deliberate close is never reported as a lost connection.